The tutorial test taps at once and never makes the opening swipe that shows the tutorial button. Buttons in the simulated game can now be pressed only while the object they sit on is on screen, so the test has to swipe first. It should also confirm that the "AVOID RED ENEMY" caption is visible and drawn on the ui sorting layer.

Right now the tutorial test calls ToGame(tutorial: true), checks for "SWIPE SCREEN", and then calls Tap(2f) right away. That worked while buttons could be pressed whether or not they were visible. The scene setup now lists B_TutorialButton as sitting on tutorialButton and tutorialRealButton, so the press only lands when one of those is on screen. In the game, the first swipe is what brings the tutorial button up. The test therefore has to do that swipe too: touch at 540 300, drag to 800 600, lift. I use the Program touch, drag and lift commands so the input goes through the same path as a player's. No joystick is held at that point, so lift probably just ends the finger.

The caption has also moved. It is now a child under tutorialText, with a MeshRenderer and a TextMeshScript attached. Checking its text alone would not catch a caption that is hidden or drawn on the wrong layer. So the test also asserts that the caption is active in the hierarchy and that its MeshRenderer's sorting layer is "ui". After that it keeps the existing check that Time.timeScale is 0, which shows step 1 has paused the game.